Selecting a colour balance casts -1 to the preset's key type to clear the colour fade selection, so "no colour" is borrowed from an unrelated enum. We want a proper type for the RGB-cube colour being edited, with a real "none" value, so call sites state what they mean.

Today CBConfigurationUC builds SetColorFadeAction with (ColorBalancePreset.ColorBalanceKey)(-1), commented as deliberately invalid, in both the video element and output strip branches. The value is about which colour of the RGB cube is being edited, not a balance key, so the cast borrows a type that does not describe it. I'll add a nested RgbColor enum to ColorBalancePreset. White through Yellow need to line up with the RgbColors indexing: 0 white, then 1 to 6 for red, green, blue, cyan, magenta, yellow. None must be -1 so the existing casts from -1 keep their meaning. I also need NaN for a colour not set yet and All for the whole cube. No caller pins their values, so I'll put NaN at -2 and All after Yellow.

Both call sites switch their cast to RgbColor, and SetColorFadeAction probably needs its parameter type changed to match. That still needs a look, along with any other users of the old key there. A test should pin None to -1 and each of Red through Yellow to its RgbColors index.